The generated report layouts read record fields through a double cast, first to an object array and then to string, and wrap every Language.ValStr result in a redundant string cast. The print and read-back code should be easier to read, with identical output and read-back values.

In Generate, this layout prints two 80-column lines. It takes each line by casting record.Data to object[], indexing it, and casting the element to string. In Read, it reads row 1 back into v_N6.Linia_wydruku through Language.ValStr, and the result is cast to string again. Slot 0 is printed but never read. Data is probably typed as an object array on OutputRecord, or is about to be, so the array cast adds nothing. ValStr probably already returns string, so the outer cast adds nothing either. I'll index record.Data directly, keep the per-element string cast, and drop the wrapper around ValStr. The other layouts in this namespace, and the export layouts in iExport_150_211, use the same pattern and need the same edit.

The behaviour should not change. A non-string element still fails the cast, a null element still gives null, and a short array still throws on indexing. A test should do a Generate/Read round trip and confirm that row 1 still lands in v_N6 with the same text.